Symbols created "in a group" do not end up in that group. The Symbol constructors that take a parent group ignore it, so the symbol lands in the link's root list. Copying a symbol into a group leaves it in the root list as well as the group. Separately, if moving a symbol to a new group fails on a duplicate name or reference, the symbol is left out of both lists with a stale parent and the owner-changing state stuck on. Symbols should land where asked, and a failed move should leave the symbol exactly where it was.

Right now the two Symbol constructors that take TheParentGroup forward null to the main constructor instead of the group. Their doc comments even state that the symbol always goes to the root list of the link. So any caller that passes a group gets the symbol in the wrong place. The fix is to forward TheParentGroup so that a non-null group places the symbol there, and null still means the root list. I'll update the doc comments to match.

The copy-into-group path has a related bug. It calls Copy(DestinationLink), which builds the symbol in the root list, and then calls TheParentGroup.Symbols.Add(Value). That adds the symbol to the group but never takes it out of the root list, so it sits in both. Instead I'll set Value.GroupOwner = TheParentGroup. The GroupOwner setter already removes the symbol from its current list and adds it to the new one under _OwnerIsChanging, so the move happens without duplicates. This reuses the existing move logic rather than adding a second removal path.

That makes the GroupOwner setter's failure behaviour matter more. Today, once the symbol has been removed from its old list and _ParentGroup points at the new group, an Add that throws on a duplicate name or reference leaves the symbol orphaned. It is in no list, has the wrong parent and full name, and _OwnerIsChanging stays true. I'll capture the old parent before the removal and wrap the Add in a try/catch. On failure the catch restores _ParentGroup, rebuilds the full name, puts the symbol back into the old group's list or the link's root list, clears _OwnerIsChanging and rethrows.

Putting the symbol back can't go through Add, because Add could itself throw or fire modification logic. I'll use InternalAdd, which has no unique-reference check. InternalAdd still runs EnsureUniqueSymbolName, though, and a symbol returning to the list it just left shouldn't be renamed or rejected. So InternalAdd gets an optional CheckName parameter, defaulting to true so existing callers are unchanged, and the restore passes false. I still need to look at whether the restore fires an added event or UpdateAfterOwnerAdded in a way that observers might misread. It probably does run those, so any listeners may see a re-add.

Tests should pin down several things. Both group-taking constructors should place the symbol in the group's Symbols and not in the link's root Symbols. A null group should still go to the root list. Copying into a group should leave exactly one entry, in the group only. Setting GroupOwner to a group that already holds a same-named symbol should throw. After that failure the symbol should still be in its original list with its original parent, its full name should be unchanged, and a later valid move should work normally, which shows _OwnerIsChanging was reset.